When a clinic master record is inserted, the charge type, insurance type and insurance number on the incoming record (strChargeType, strInsuranceType, strInsuranceNo) never reach the CLINIC_MASTER table. Those columns stay empty, so billing and insurance information for the visit is lost. These values should be persisted, and a test should prove it.

The rules layer copies fields from IHDClinicMaster onto the DAO entity one property at a time. strUnitInContract goes to UnitInContract, and the visit date and number go into the composite Id. Charge type, insurance type and insurance number are not copied, so whatever the caller sets is dropped before the insert. The fix is three more assignments beside UnitInContract. That matches how every other field is mapped, and I don't want to add a generic mapper for three fields. If the caller leaves these fields null, they are probably stored as nulls, as before.

Besides the mapping, the existing insert test in DataDeal.Tests needs the record it builds to set all three fields, with non-ASCII charge and insurance type strings, to match the Chinese test data. After the insert, the test should count CLINIC_MASTER rows where CHARGE_TYPE, INSURANCE_TYPE and INSURANCE_NO all equal the supplied values and expect exactly one. That checks the values actually reach the database, not just that the insert returns 1.